The retry loop in CheckSecuPassPolicy uses a German-named flag, `wiederholung`, while everything else around it is in English. That makes the loop harder to read for anyone who doesn't know the word. The flag should have a clear English name. Behaviour must stay exactly the same. This is part of a wider pass to make local variable names descriptive.

CheckSecuPassPolicy runs a do/while loop. At the start of each pass it clears a boolean flag. It re-reads SecuPassPolicyRegex from the current session's client config, because re-authorization can replace that session. If the result fails with code 401, it sets the flag from AuthorizationController.Instance.ReAuthorize. The loop repeats while the flag is true. The only problem is the name `wiederholung`. It means "repetition", but that isn't obvious to most readers. So I'm renaming it to `repeat`, which says exactly what the flag controls. The same kind of cleanup applies elsewhere: `ne`, `tmp`, `tmp2` and `privKeyObjectPembCastle` get similar renames in other files.

This is a local variable, so nothing outside the method can depend on it. I need to update the declaration, the reset at the top of the loop, the assignment from ReAuthorize, and the while condition together. I'll leave `while (repeat == true)` as it is and not simplify it, so the change stays a pure rename. No behaviour changes. Existing tests around the 401 re-authorization retry should still pass unchanged and are enough to confirm that.